The price service in the SQLite data layer cannot give the sale screen a per-unit retail price or a per-unit weighing price (RecPrice) for a product line. When branch pricing is on, both prices are kept per unit. Otherwise only the product's base unit has a price. Billing needs one lookup that follows both rules, returns 0 when no price is stored, and can read a weighing price without naming a unit.

The service already holds price queries, such as the one that filters on `priceday` by weekday. None of them answers the simple question the line-entry code asks: what is this product's retail price, or its RecPrice, for this unit? The answer depends on where prices live. With branch pricing (`isstypeprice`), `ptype_stypeprice` keeps one row per `UnitID`, where a null unit counts as 0. Without it, the retail price comes from `ptype_price` and the RecPrice from `ptype`, and both belong only to the base unit. So for non-branch pricing I check the unit against `PType_Units_Ext` with `IsDefaultUnit=1`. A non-default unit then gets 0 instead of the base price quietly applied to a different unit.

I add two public methods, one for the retail price and one for the weighing price. Each picks its SQL from `isstypeprice`, and both share one private helper. The helper binds `@pid` and `@unitid`, takes the first row, and returns 0 when there is no row or the value is DBNull. One shared helper keeps the conversion rule the same in both places. For the weighing price, a null `unitid` means any unit is fine. In the branch query I order by `ifnull(UnitID,0)` so the lowest unit id wins, which is probably the base unit. Whether `DBHelper` really sends a null parameter as SQL NULL still needs checking.

Tests should cover these cases: branch pricing with a matching unit and with a missing unit, non-branch pricing with the default unit and with a non-default unit, a null unit for the weighing price, and a null price column returning 0. The callers in the business layer also still need to be wired to these methods.